The local variable names in the EmailLog data-access class make the code harder to follow than it should be. Predicate builders are called TempWhere1 and OrWhere1. The query is iqlist, a parsed key is l_key, and the max value is obj. The flag having_dbContext is true when the method created its own context, which is the opposite of what the name suggests. I want these locals renamed so each one says what it holds, with no change in behaviour. The sibling data classes share the same habits and should get the same cleanup so the layer reads consistently.

The EmailLog class builds its filters by chaining predicates. In the criterion builder, when MPEmailTypeIdEmailTypeNameLike is set, it starts a False predicate called TempWhere1. It ORs in two tests: the type id is in the array that TypeHelper.GetArr parses from the text, or the type name contains the text. It then ANDs that into ScWhere. A second block starts OrWhere1 from False and ORs in whichever of EmailLogIdArr, TitleLike and RetCodeLike are present, then ANDs the group. The "1" suffixes suggest more numbered siblings, but there are none, and "Temp" says nothing about the subject. I'll call them emailTypeWhere and orWhere, which match what the comments above them already describe.

The paging query is built in a local named iqlist. It goes through GetInclude, Where, GetOrder and the optional Skip/Take, and then it is returned. _TryFind uses the same name. "list" is plain enough and matches the parameter name _GetInclude already uses. In _NewId, obj holds the maximum EmailLogId, or 0 when there is none. maxId says that directly, and the result is still maxId plus one through Convert.ToInt64. In _DeleteByPrimaryKey, l_key is the Int64 parsed from the string key by DBTypeHelper.GetInt64. Calling it id separates it from the raw string parameter.

The rename that matters most is having_dbContext in _CountAll, _NewId and _TryFind. It starts false and is set to true only when dbContext was null and the method created a new WelveNixDB. Afterwards it decides whether to dispose that context. So it is true exactly when the caller did not pass a context, which reads backwards from its name. isNewContext states the real condition, and "if(isNewContext) dispose" reads correctly. I thought about flipping the flag's polarity instead, or putting the owned context in a using block. Either one changes the control flow, though, and _TryFind disposes outside any try/finally. I want this to be a rename only, so the structure stays as it is.

These are all method locals, so nothing outside the methods can see them. The only risk is missing an occurrence or capturing the wrong name inside a lambda. The closures inside the Or calls refer to sc and tempArr, not to the renamed builders, so renaming the builders cannot change what the expressions capture. The new names must not shadow anything already in scope. wherelambda already exists in the paging method, and list does not clash there.

The other data classes use the same style. RepairLog has wherelamada and the *Lamada builders, RechargeApply has sonPre_k, sonPre_P, sonPre_r and the redundant entiy/newId temporaries, and TempApply has predicate2. They get matching renames, such as repairInfoWhere, auditStateWhere, applicantWhere, auditorWhere and orPredicate, so the whole model layer reads alike. Other classes probably follow the same template and still need a look.

There is no new behaviour to test, so tests should show that nothing moved. A search with only MPEmailTypeIdEmailTypeNameLike should return the same rows by id match and by name match. A search combining TitleLike, RetCodeLike and EmailLogIdArr should still OR them and AND the group with the other filters. Paging with PageIndex 2 should skip one page. NewId on an empty table should give 1, and max plus one otherwise. CountAll and TryFind should dispose a context they created but leave a passed-in context usable.